Creating a new Google contact group from the application does not work. The helper that talks to Google only builds the calendar service when it connects, so the contacts side is never ready and group creation has nothing to send through. The group creation address it builds is also malformed. Users need to create a contact group and see it appear in their folder list.

Right now `Connect` only assigns `_oService` through `getService`, and `_oCr`, the contacts request that `CreateContactDirectory` and `getGroupByName` use, is never set by it. On top of that, `CreateContactDirectory` builds its feed address as the groups base with a bare "/full" tacked on, giving a double slash and no user segment. I will let `Connect` take an optional `OAuth2Parameters` contacts token and, when one is given, build a `ContactsRequest` with `RequestSettings` and `AutoPaging` on. Making the token optional keeps existing four-argument callers working unchanged. I will also use "default/full" so the group lands in the authenticated user's feed. Building the request inside the existing try means a failure there also ends up as a false result instead of an exception.

`getService` needs a look too. `ClaGoogle`'s constructor is moving from choosing its mode by `TypeDeDonnee` to choosing it by the config's `TypeInterface`. `getService` sets `TypeDeDonnee` to 0, which today prepares events, but it passes `IfItem`. Under the new rule that would fall into the contacts branch. Passing `eTypeInterface.Events` keeps the calendar service on the events path.

Tests should check three things. `Connect` with a token leaves a usable contacts request. Without a token it still returns true as before. A created group is posted to the "default/full" groups feed.